The tab classes are hard to read and trigger compiler warnings. They have unused using aliases, an unused counter variable, and parameter names like tabControl1, tabObject1 and i. This is a cleanup for readability and warnings only, and tab behaviour must not change at all.

In TabObject, the alias that maps Object to System.Object is never used. It is also misleading in a Unity script, where Object normally means UnityEngine.Object, so I drop it. I rename the parameters of SetTabControl and Init from tabControl1 to newTabControl, and SetDepth's i to depth, since that value goes straight into uiSprite.depth. TabControl needs the same treatment. Its StringComparer alias adds nothing because System is already imported. A counter i in the setup loop is incremented but never read, and the loop variables in the null-filtering loop and in GetNumber carry numeric suffixes.

Every change is a rename of a local or a parameter, or the removal of something unused. No public signature changes shape, and callers pass arguments by position, so nothing else should need editing. I should still look for named-argument calls elsewhere in the project. GetNumber keeps its own i, which it uses to return the index. I add no new tests. The existing behaviour of depth stacking, sprite names and the active tab should stay the same, and the project should compile with fewer warnings.